Several identifiers in the main form code are misspelled: CallNamer on the PSTN IM control, OnCloseToUgrade on the settings tab, plus ProcessBar, filtedWord and cantactName elsewhere. They make the code harder to read and search. Rename them to correct spellings without changing behaviour.

The form sets m_PSTN_IMControl.CallNamer from m_personName.Text in several places. It reads that property back when it builds the call-ended message and checks it for empty before showing the generic on-call text. The settings tab's close-for-update event is wired to a handler named m_settingTab_OnCloseToUgrade. These names are typos, and a search for "CallerName" or "Upgrade" misses them. The fix is a plain rename. Adding a correctly spelled alias next to the old property would leave two names for one thing.

The rename has to happen across the whole codebase at once. The control's property definition and the settings tab's event declaration probably live in other files and still need a look. Designer code must use the new names: the CallerName initializer, the event subscription, and the progress bar field and its Name string. The local variable filtedWord and the parameter cantactName change only in their own scope. Because behaviour stays the same, the check is that the solution builds. Beyond that, the caller name should still show, and the upgrade close should still fire.